When the camera profile is selected and the terminal (non-recorder) mode is active, the option combo box lists only the preset options. The custom option is missing from it. Users need that custom entry at the end of the list so they can choose a non-preset configuration.

In ProductOptionsControl, the non-recorder branch builds the options list from OptionLists.emm or OptionLists.emo, depending on a condition. Nothing else is appended, so the custom option OptionLists.eml never shows up in the terminal list. The recorder path probably already adds an extra entry. The existing test expects OptionLists.emp.Length + 1 items there, which suggests a trailing custom option, so the terminal list is the inconsistent one. I'll append eml after whichever preset array was added, so both the emm and emo variants get it. Building it into each array would duplicate data.

In the test I want to check the starting state before toggling recorderRadioButton. With the camera profile selected, the DataSource should end with the same instance as OptionLists.eml. The selected item should still be the last preset, emo's final element, and not the new custom entry. That means selection logic that picks "the last item" needs a look, so it doesn't land on eml.